The VB data classes that the generator writes are wrong in several ways. A binary or image column comes out as a single Byte rather than a byte array. An nchar or ntext column comes out as the misspelt type "Dtring", so the class does not compile. If reading the columns fails, a message box appears, but the class is still closed, left without its members, and reported as created. A failed VB interface file also stays locked. I want correct types, failures reported through the Generate button, and files released.

The VB data class writer opens a FileStream for cls_d plus the table name. It writes the header and the Public Class line, then hands the writer to GenerateVBAttributes for the fields, constructor and properties. After that it writes End Class, flushes, closes the stream and appends "Created" to txtprogress. GenerateVBAttributes wraps its work in a try whose catch only calls MessageBox.Show. So when something inside fails, control returns normally. The caller writes End Class around whatever got written and announces success. The result is a file that claims to be a finished class but is missing its members.

I want the catch in GenerateVBAttributes to rethrow rather than swallow. The comment I am putting there says the Generate button shows the error with the command that failed. I still need to confirm that the handler really catches and reports it that way. Rethrowing keeps the failure at the level that knows what was being generated. It also lets the progress line be skipped naturally. I considered returning a success flag from GenerateVBAttributes and checking it in the caller. That adds a second error path next to exceptions, and the C# data class generator is getting the same rethrow treatment in GenerateAttributes, so the two languages should behave alike. Once the exception escapes, the caller must still release the file. I put the writes inside a try with MyFileStream.Close in a finally. The "Created" line stays after the finally, so it only runs when nothing threw.

GenerateVBInterfaceClass has a related leak. The stream is a local inside the try, so a failure before it is closed leaves the handle open until finalization. That blocks a retry on the same path. I hoist MyFileStream out as null, assign it inside the try, and close it in a finally when it is not null. That function keeps its message box. Closing a FileStream that the body may already have closed is harmless.

GetVBType has plain mapping mistakes. "binary" and "image" return "Byte", which declares a single byte where the column holds a byte array, so they should return "Byte()". "nchar" and "ntext" return "Dtring", which is just a typo for "String". Changing the array types has a knock-on effect in the constructor writer. For any type without an initial value from GetInitValue, it assigns an empty string literal to the property. Assigning "" to a Byte() property is wrong. I make that branch emit Nothing when GetVBType returns exactly "Byte()", and keep "" otherwise. The comparison is an exact string match, so it depends on GetVBType returning "Byte()" with no trailing space. That holds for both new cases, although "bigint" still returns "Long " with a space. The comment above the loop should mention the Nothing case.

There are edge cases. A table that does not exist yields zero column rows. On the C# side that is documented to throw in GenerateConstructor, and the VB path probably fails in a similar way. With this change that failure reaches the caller instead of producing a hollow class. I should also check whether GetInitValue returns an empty string for binary and image. If it returns something else, the new else-branch logic never applies to them.

A test should generate a VB class for a table with image, binary, nchar and ntext columns. It should check for Byte() and String property types, and for "= Nothing" on the byte array fields in the constructor. It should also point generation at an unknown table and confirm three things: the exception surfaces, no "Created" line is appended, and the output file can be reopened or deleted straight away, which proves the stream was closed.